The bank-remittance part of the charge module has tests for storing and editing a precinct's bank file layout, but nothing checks the two behaviours that matter most once a layout exists. The first is exporting the bank file: finding the stored layout for a house through its ancestor path and writing the detail and total files under the stored names. The second is the groupings of open orders by card, house and charge item, together with their side effects and the operator house filter. Regressions there would send wrong amounts to the bank unnoticed, so both need coverage.

The existing tests in this class already cover the layout itself: a layout is stored for a precinct and bank, changed in place, and deleted, and a paid line is matched by ID. Nothing drives the path from open charge orders to a written bank file. Nothing covers the grouped views that operators use before remitting either. I only want to add tests here, using the same helpers the other tests use: Customer, Scalar, DataSource.Execute and WebHost.SignIn.

For the export, I set up precinct 9200 with two houses, 9201 and 9202. Each gets a card, and their amounts are 300 and 20.5. I set the house's AncestorID to the pipe-delimited path so the layout lookup has to walk ancestors rather than match the house directly. I store a txt layout for bank 6 with the detail template "{银行卡号}|{开户姓名}|{应收金额}", names b9200.dat and b9200.tot, and a count|sum total template. Before exporting, I check that ChargeRemittingBankFileSetItem(9200, 6) reports DetailFileName as b9200.dat. That way a lookup failure shows up separately from a writing failure. Then BatchAdd for January must return code 100, and Export runs for the remitting date 2026-02-05. I resolve both output paths through GetRemittingFile with the Detail and Total styles and the "2026-02-05~2026-02-05" range, instead of hard-coding a directory. The path is then whatever the item decides.

Two details in the assertions need care. Line order in the detail file is probably whatever the query returns, so I sort the split fields by card number before comparing. Amounts may come out as "300.00" or "300", depending on how the value is formatted. I parse them with the invariant culture and reformat them with "0.##", so the test pins the value and not the formatting. The total file is trimmed and split on the pipe. It must hold a count of 2 and a sum of 320.5, which is exactly the two cards' amounts.

For the groupings, house 9101 gets the Customer helper's own 40 plus two inserted detail rows. One row is 15 on item 9101 and the other is 7.5 on a new item 9102, so the card's outstanding total is 62.5. After BatchAdd I expect two remitting rows for the house. That is probably one per charge item, with the two item-9101 amounts combined. The card grouping and house grouping each return 62.5, and the house grouping also carries HouseName "H9101". The item grouping gives the same 62.5 in its first row.

The item grouping has a side effect. Per the documented rule, it locks the orders it lists when the unit is 999 or 8, and the helper passes "8". So after calling it I count rows with IsLock = 1 for the house and expect 2. This pins that the lock is applied, and that it covers every listed order and not just the first.

Last, the house filter. BindData with HouseID=9100 must be empty while operator 1 has no link to that house. Once a CRM_OperatorHouse row ties operator '1' to 9100, which is an ancestor of 9101, the same call must return both rows. Checking before and after the insert shows that the link itself causes the visibility. It also rules out the filter simply ignoring the operator. I use different precinct numbers, 9100 and 9200, in the two tests so their data cannot leak into each other's counts.